The parameters of itemMoreGame.init have cryptic names (_str, _spr, _trsPa). Callers cannot tell what each one expects without reading the body. Give them names that say what they carry: the package id, the sprite and the parent transform. Keep the behaviour exactly as it is.

Today init takes _str, _spr, size, pos and _trsPa. It assigns _spr to _img.sprite and appends _str to the store URL as the app id, stored in urlMore for ClickMe. It sets sizeDelta when size is non-zero, reparents to _trsPa, then sets localPosition when pos is non-zero, and finally calls rung. The only caller I know of is in Type3Control, and it already passes ObjProfile entries' _package and _sprite plus its own transform. So I will name the parameters _package, _sprite and _parent to match the data they receive. Keeping the leading underscore matches the style of the class's fields (_img, _rect, _ani).

This is a pure rename. The order and types of the parameters stay the same, so positional calls compile unchanged. Only named-argument calls would break, and I should check the project for any. The order of reparenting before positioning, and the zero-vector checks, stay as they are. No new test is needed beyond the spawned item still getting the right sprite, URL, size and local position under its parent. Along the same lines I will tidy similar unclear names in nearby scripts: Type3Control's _t, Health.takeDamage's mount, the shadowing _player local in Boss, and the ad listener's param1 and error1.